The meta tests cover login and power, but nothing yet covers the shop or the top-up window. I want end-to-end tests for several flows. Buying a shop item should update its price display, the daily remaining count and the player's currency, and restocking should reset the count for diamonds. The growth fund should stay locked until the server reports it paid, and then a reached level's reward can be claimed. The month card should behave the same way. The daily gift is claimed once. A GM command is sent exactly as typed. These screens are easy to break silently.

The test class already has the pieces I need: City.Enter and City.Leave to get in and out of the city, Army.Push to change the role on the server side and wait for the client to notice, Army.Reply and Reply to script a server answer to a request, and Play helpers that click, wait and find shown windows. The existing tests use Army.Push with attribute changes and LoginManager fields. So this work is mostly writing new tests in the same style, plus a couple of small helpers that these screens need.

The shop test is simple. I script CShopBuy to set attribute 204 to 30, grant prop 31001 and record one purchase of commodity 10001. I script CRefreshShop to clear that purchase and set diamonds to 80. Then I open the shop from the city button and check that "Food crate" shows a price of 20, "5 left today", and 50 of the currency. After buying, the count should drop to "4 left today", the currency should read 30, and the request should carry commodity 10001. The restock prompt text, the shop id 10 in the request, and the count returning to five pin down the refresh. Afterwards I unscript both requests and push the role back so later tests start clean.

The top-up window is the awkward part. Nothing in code opens it; the settings window's button only reports it closed. So I open it through WindowManager.OpenWindow, the same way any window is opened. Its rows are built from the "ItemList" child used as a template. The test prefab needs that template hidden and carrying UI_GrowFundItem, the way the editor sets it. I guard that setup with activeSelf so it runs once across tests. Rows are also looked up by name. Transform.Find on a placeholder object makes up a missing child, so I need a helper that walks the real children and returns null when none matches. Otherwise the wait for rows "3" and "10" would pass at once.

For the growth fund and the month card, the edge I care about is the gap between sending CPay and the server saying the purchase is done. The tests check that after the request goes out and the wait overlay closes, the fund's red button and the level's grey button are still there, diamonds are unchanged, and monthCard stays 0. Only once Army.Push adds 8 to FirstPay, or sets MonthCard thirty days out, do the claim buttons appear. I use the same path the real server takes to report a payment. For the fund, level 10 must stay grey while level 3 turns green. Claiming should send RewardLv 3, flip the row to "hasBtn", and show a reward of 100. For the card, I check the "30 days left" text, the orange button switching to its claimed twin, and four reward items.

The daily gift test checks that the button hides after claiming, that CDailyReward was sent, and that the reward shows 10 with diamonds at 110. The GM test checks two things. Clicking with an empty input must send nothing, so I wait a few frames and expect no CGm. Typing "addres 107 1000" must send exactly that string. The test also checks the role id label and that closing hides the panel.

No production code needs to change. Each top-up test ends by leaving the city with the request it scripted, so the scripts do not leak. Where the UI updates a frame or two late, I use Play.Until or a few Play.Frames rather than asserting right away.